When I add pictures, two different files that share a name, such as one/a.png and two/a.png, end up as a single entry, because duplicates seem to be detected by name rather than full path. The same file picked twice should still appear once. Starting the app again should not list the already-listed Bing picture a second time.

Right now, clicking AddFilesButton with both a.png pictures chosen leaves the list at just bing.jpg and a.png. Duplicate checking probably compares file names where it should compare full paths, so a distinct picture from another folder gets dropped. I want the check keyed on the full path. Then picking the same path twice still collapses to one entry, while another folder's a.png is kept. The display names can repeat, so the saved list is the only place to tell those entries apart. I also suspect that the start-up code adding the Bing picture may not check whether it is already listed. That code still needs a look so a restart does not append it again.

The test should choose strA twice plus strOtherA and expect two "a.png" names, with _sortOrder still "Random". It should then start the form a second time and assert the names are unchanged. It should also assert that SavedList holds exactly strBing, strA and strOtherA in that order. That pins down path-based deduplication, persistence, and no re-adding of Bing on restart.